The analysis code no longer builds. The shared result enums have been renamed: CategoryType, ScaleType, ResultSource and GlobalResultType now use new member names. On top of that, the bare MessageBox calls are now ambiguous. Every reference needs to compile again against the new names and behave exactly as before. That means the same legend handling, the same scaling path, the same CDB caching, and the same debug message boxes.

In this file, `assignLegendVisibility` skips legend changes for one category, which it currently spells `CategoryType.SIZING`. Scaling is gated on `xxx != ScaleType.ST_NONE`, and the duplicate-schema warning calls an unqualified `MessageBox.Show`. Those enum members no longer exist under the old names. The counterparts are probably `CategoryType.mesh` and `ScaleType.noScale`, following the same pattern as elsewhere: `ResultSource.CDB` becomes `Cdb`, `GlobalResultType.Nodal` becomes `Mesh`, and beamForce/columnForce/wallStresses/slabStresses become beam/column/wall/slab.

`MessageBox` now resolves to more than one type, probably because another UI namespace is in scope. I'm qualifying each call as `System.Windows.MessageBox` rather than adding a per-file using alias. It is explicit at every call site and won't break again if usings shift. This is a mechanical rename with no intended behaviour change. The existing comments still say "Sizing results" and "Nodal results", so I should confirm that mesh and Mesh really are the renamed sizing and nodal members, not different concepts.

Other files need the same treatment. That covers the reader, the provider, the cut-line code and the view updater, and any remaining references still need a grep. A test should pin down three things. First, mesh-category schemas keep their legend setting while others are reassigned. Second, `noScale` paths skip result scaling. Third, CDB results are still created only when the file exists.